Tidy the report data-access methods for weighting, counting and pricing. Each one stores the result of its stored-procedure call in a temporary DataSet local and then returns that local. This adds noise to simple pass-through methods. The methods should return the procedure result directly, with the same procedure names, table names and parameter handling as before.

Each of the three report methods builds its SqlParameter array and assigns ID, beginTime and endTime. It then calls DbHelperSQL.RunProcedure with "SP_brareto_ReportWeighting", "SP_brareto_ReportCounting" or "SP_brareto_ReportPriceing", along with the matching table name. The result is stored in a local ds only to be returned on the next line. The local does nothing, so I will return the RunProcedure call directly. The procedure names, table names and parameter setup stay exactly as they are. The comment saying the weighting table is named "ReportWeighting" still holds. I'll also fix the indentation of that weighting return so it lines up with the others. The odd spelling "Priceing" is part of the procedure and table names, and callers probably look the table up by that name, so I'm leaving it alone.

In the user-deletion code, the (object) cast in front of username ?? string.Empty is redundant, so I'll drop it. The value still falls back to an empty string. None of this should change behaviour. Any existing tests of these reports should pass unchanged, and a check that each method returns a DataSet holding the expected table name would guard it.